Across the HelpDesk code, many places call ToString() on values that are already strings, such as exception messages, text box contents and config values. This clutters the code and can obscure intent. Remove these redundant conversions so the code reads cleanly without changing behaviour.

In this page, the error handlers build litError.Text from ex.Message.ToString(), in both the 1070056 and the 1070188 catch. btnSend_Click HTML-encodes txtComment.Text.ToString(). Exception.Message and TextBox.Text are already strings, so each ToString() call does nothing. When concatenating, I can just use the property. HttpUtility.HtmlEncode takes a string too, so I can pass txtComment.Text directly. The error text and the encoded comment stay exactly as they are.

The same cleanup belongs in the other files: AppSettings lookups, ConnectionString, QueryString, ServerVariables, SelectedValue and list item Text. One edge case there: calling ToString() on a null indexer result throws. Without it, a missing key or query parameter probably yields null that flows on, and may fail later or differently. That deserves a look, but nothing changes on this page. Tests should confirm that the error messages and the comment text render identically.